When the wizard finishes and the configuration store refuses the new session or its logical name (for example, because another writer has taken the name since the configuration page checked it), the failure is silently swallowed. The user should be told, the half-added session should not remain, and the wizard should stay on the finish page.

In the finish handling, the code sets ln.Session and calls cs.LogicalNames.Add(ln) inside a try block. The catch takes a bare Exception and does nothing. So if the store rejects the logical name, perhaps because another writer added "DirectIO" after the config page validated it, the session already put into cs.Sessions probably stays there as an orphan. The user gets no message and the wizard carries on as if it had succeeded. My fix is to catch the exception, call cs.Sessions.Remove(session) to roll back, and show a warning box. The box text comes from a format resource that takes ln.Name and exc.Message, with its own title resource. Then I set cancelLeave and return so the page does not advance.

Both resource strings need to be added. A test should race a conflicting logical name into the store between Next and Finish. It should check that exactly one box is shown with that title, that the wizard is still on FinishPage, that the output parameter at index 3 stays null, and that the session count is unchanged.